The red font used for lines beginning with "** -" in the Cruz do Caminho report is named fAzulObservacao2, which reads as "blue observation 2". This misleads anyone reading the code, and the class doc comment repeats the wrong name. The same misnaming appears in the sibling report generators. The name should say the font is red. While in this file, the footer and the closing separator also carry small redundancies that make them harder to read. The output PDF must stay exactly the same: the same fonts, colours, line positions and separator.

The class declares three body fonts, all bold Helvetica at 11 pt. Only the colour differs between them. The one declared with BaseColor.RED is called fAzulObservacao2, so the name says blue while the colour is red. The summary comment admits this by pointing out that fAzulObservacao2 is red. In the line loop, a line starting with "** -" switches fonteAtual to this font. Someone scanning that branch would reasonably expect blue text. I'm renaming it fVermelhoObservacao so the name matches BaseColor.RED, and I'm updating the doc comment so it names the new identifier. That lets the comment stay true without having to explain anything.

The rename only touches a private static field, so it can't affect anything outside the class. Within the class, I need to find every reference: the declaration, the "** -" branch and the comment. If I miss one, the build fails, which is better than a silent mistake. The other report classes, the two Randy generators and the Arame one, have their own private copies of the same misnamed field. I'm renaming those too so the naming stays consistent across the reports. The Randy copy at 9 pt keeps its size; only the name changes.

In the footer event, footerLineY and footerY are both assigned document.BottomMargin - 20. The separator stroke uses footerLineY + 12 for both MoveTo and LineTo. Since the two values are always equal, I can drop footerLineY and use footerY. This leaves the line's y position unchanged and removes the risk of someone later adjusting one variable and forgetting the other. The LineTo x stays at document.PageSize.Width - document.RightMargin, and the width and grey stroke also stay the same. I'm not touching the existing comments there, including the one noting that on A4 this matches document.Right.

The final separator currently goes through three locals: a LineSeparator, a Chunk and a Paragraph. The Chunk and the Paragraph each have a comment that just restates the type. Nesting these into one constructor call on finalLineParagraph keeps the same arguments (1f width, 100 percent, black, centred, -1 offset). SpacingBefore of 10 and the document.Add call stay as they are. Only finalLineParagraph is used afterwards, so removing the other two locals changes nothing.

There's no behaviour change to test beyond making sure the result compiles and renders the same. A useful check is to generate the report with a sample that has a "** -" line, an ordinary line and a blue observation line. The "** -" line should still come out red and bold at 11 pt. The footer rule should sit at the same height and span the same width. The closing separator should still appear with 10 pt of space above it. Comparing page rendering with a build made before the rename would pin this down.